The interval-reading code in the signature monitors still uses the old flat constant names for the JSON property name and the allowed interval range. Those values now live in grouped constants. Point this code at the grouped definitions so everything builds and the validation stays unchanged.

The monitor reads the interval from additionalData under the property name in Constants.SignatureItemJsonProperties.IntervalInMinutes. It tries to parse that value as an int. It accepts the value only if it lies within Constants.MinIntervalInMinutes and Constants.MaxIntervalInMinutes, both bounds inclusive. Otherwise, as with a missing property, it falls back to int.MaxValue. The constants are being regrouped. The property name moves under Constants.AdditionalData as IntervalInMinutesName, and the bounds move under Constants.TriggerInterval as MinValueInMin and MaxValueInMin. This file has to follow those new names.

The aim is a pure rename with no change in behaviour. The inclusive >= and <= comparisons and the int.MaxValue fallback stay as they are. I still need to confirm that the new constants hold the same string and numeric values as the old ones, and update any other places that use the old names. A test should check five things: a value exactly at each bound is accepted, one just outside either bound gives int.MaxValue, and a missing property also gives int.MaxValue.